Several test classes each build their own temporary database, set the culture, point the static database classes at it and delete it afterwards, all in copied code. The solutions page tests should get their database the same way as the others. That way every test starts from an identically opened database, including a reset author and error state, and the setup lives in one place.

Right now SolutionsPagesTests makes its own "solutions_" temp file and sets the culture to fr-FR. It runs BaseDeTest.Sql into the file, points ChimPackDB and ChimSolDB at it, and in Dispose clears the SQLite pools and deletes the file. Unlike the ChimPackDB and Molecules page tests, it never resets ChimPackDB.Auteur or ChimPackDB.DbError. Those are static, so a value left by an earlier test could leak into these tests. Since BaseDeTest is becoming an abstract disposable base that does this whole opening, including the author and error reset, I make the class derive from it. Its own constructor then only sets ChimSolDB.ConnectionString from the protected Connexion. The base constructor runs first, so Connexion is already filled in.

I prefer a base class to a shared xUnit class fixture. A fixture would reuse one file across the tests of a class, but each test should get a fresh database. The temp file prefix becomes "chimpack_", which does no harm. The class stays out of the ClassificationDB collection because it never touches ClassificationDB. The existing tests should pass unchanged, and I should check whether the CultureInfo and Path usings are still needed.